The drawing form builds its pens and brushes from the colour text boxes by calling the RGB and ARGB colour helpers through a long, oddly named class path. The rest of the form already reaches shared state such as the current colour and background components through `Unit1`. This split makes the form hard to read and ties it to a name that is unclear and brittle. The colour helpers should be reachable through `Unit1` like everything else. Every shape handler and the background handler should call them there, and drawing behaviour must not change.

Today every drawing handler in `Form1` starts the same way. It fills an empty pen-width box with "1", then builds a `Pen` from `setRGB(mtbColR, mtbColG, mtbColB)` and the parsed width. The filled-shape handlers also build a `SolidBrush` from `setRGB` on the `mtbBCol*` boxes. If `CD` is checked, the dialog colour in `Unit1.col` takes over, with black substituted when it is `Color.Empty`. If `ARGB` is checked, `setARGB` replaces both pen and brush. The colour calls all go through `Unit1_implementation______.Unit1_implementation______`. The neighbouring code reads and writes `Unit1.col`, `Unit1.BgColR` and similar fields directly on `Unit1`.

So the form talks to one logical unit under two names. The public one holds the state, and a second, unclearly named class holds the colour functions. Nothing is broken at runtime. But the call sites are noisy, and anyone reading the handlers has to guess that the two names belong together. A rename or restructure of the oddly named class would also break this file. The fix I want is for `setRGB` and `setARGB` to be callable as `Unit1.setRGB` and `Unit1.setARGB`. That makes `Unit1` the single entry point for both data and helpers.

I could add a second alias or wrapper inside the form, but that keeps the awkward name alive and adds another layer. Calling straight through `Unit1` matches how `Unit1.col` and the background fields are already used. This depends on `Unit1` really exposing both helpers with the same signatures. They take the three or four masked text boxes and return a `Color`. That side lives in another file and still needs a look, to confirm the methods are public and static and keep their behaviour. The change at the call sites is purely a rename of the qualifier, in the line handler, the two filled-shape handlers and the background handler.

The background handler needs care. It calls `setRGB` and throws away the result. The comment says empty boxes get "0" written back, so the call is probably there for its side effect of filling empty colour boxes before `ToInteger` parses them. That call has to stay, in the same position, so the `Tuple.Create` that follows still sees filled boxes. The `PABCSystem_implementation______.ToInteger` calls beside it use a similarly unclear path. I leave them alone here because they are a separate concern.

Order matters in the pen logic, and I keep it. The RGB pen is built first, then the `CD` branch overrides it, then the `ARGB` branch. ARGB still wins when both boxes are checked, as the comment states. Defaulting of empty pen width and of the coordinate boxes stays exactly as it is.

A test should pin down that a pen built from given R, G and B text gives the expected colour and width. It should check that checking `ARGB` yields the alpha-qualified colour even when `CD` is also checked. It should check that the brush in the filled shapes follows the `mtbBCol*` boxes. It should also check that clicking the background action with empty colour boxes leaves "0" in them and sets `Unit1.BgColR`, `BgColG` and `BgColB` to the parsed values.